Crafting checks the wrong resources for an item's rank. The rank brackets that decide which resource tiers an item draws on are broken. Several have a lower bound above their upper bound, so they can never match. Others overlap or use negative numbers. As a result, most ranks fall into the wrong bracket or the catch-all at the end. Each rank from 5 upward should map to its own band of four ranks, in order, so crafting asks for the resources that fit the item's tier. The highest band should take every rank above it.

In Craft_Control, the chain of conditions on CurrentRank_ItemCraft picks check_resource_1 through check_resource_3 and resource_in_memory. Each branch moves one step up the Game_Control.Res_Value_1 to Res_Value_9 ladder. The intent is plain: rank climbs, the checked resources climb. The bounds themselves make no sense, though. Pairs like 5 to 1, 94 to 81, 109 to -56 and 106 to -128 put the lower bound above the upper one, so those branches are dead.

The rest do match, but badly. The -49 to 45 test catches every rank from 0 to 45, so early ranks land on the Res_Value_5 tier. Only ranks 87 to 115 reach the Res_Value_7 branch. The final test, rank at least -57, sweeps up almost everything else, including ranks 46 to 86 and anything past 115. It sends them all to the Res_Value_9 tier. So the ladder is badly out of order.

The fix is to give each branch a contiguous band of four ranks. The first band runs 5 to 8, the next 9 to 12, and so on up through 33 to 36. The last branch becomes rank at least 37, as the open-ended top tier. Each bound is inclusive on both ends, and each band starts one above where the previous one ends. That leaves no gaps and no overlaps, and the if/else order no longer matters for correctness.

I could replace the chain with a computed index, since the bands are regular: offset the rank by 5, divide by 4, and pick from an array. The shape of the code invites that. But the tiers aren't a pure shift; the first branches zero out the lower slots, and resource_in_memory varies per branch. A lookup would need a parallel table and more restructuring than the bug calls for. Correcting the bounds keeps the change narrow and easy to review.

Ranks below 5 match no branch at all under the new bounds. The three check values and resource_in_memory then keep whatever they held before this block. That is probably what the earlier branches for low ranks expect, but it needs a look. The resource_in_memory values per branch are left as they are. Their sequence doesn't follow an obvious pattern, so whatever reads that field may deserve a separate look. Nothing else needs to change if the rank values are as I read them.

A test should drive CurrentRank_ItemCraft across each boundary. At 4, nothing changes. Ranks 5 and 8 give the Res_Value_1 tier, 9 gives Res_Value_2 and Res_Value_1, 12 and 13 sit on either side of the next step, 36 gives the Res_Value_8 tier, and 37 plus a much larger rank both give Res_Value_9. Each case should assert all three check_resource values and resource_in_memory. That pins down that no two bands overlap and none is skipped.